In the headless host, the Option menu's keyboard and controller key pages do not behave as they do in the game. The page-change buttons carry no placement, and the first pages carry both L and R. As a result, key links and page turning rest on the wrong layout. A player should be able to click a key button to rebind it and use the pad's shoulder keys to move between pages. The rebinding should then save and take effect in input, and tests need to exercise that path.

The host already marks the pages' Button and SwitchButton placeholders absent for some pages. It leaves each key page's Button/ChangePage at the placeholder's default position, and every page's Button keeps both L and R. As I read it, UIOptionPage.InitData uses the page button's side to choose which key buttons it links to. GetIsCursorOn tests that button only after the key buttons. GetChangePagePos decides direction from whether R or L is present. UIOptionMenu.Update maps 4 to 6, 5 to 7 and 8 to 9 for turning. With the button probably sitting at the origin and holding both children, the links and the turn direction are likely wrong.

So, for the first pages (Keyboard, the oddly spelled Contorller, PS4_1), I place ChangePage at x = 200, beside the right column, and drop L. The next-page key then turns the page, with GetChangePagePos giving 1. For the second pages (Keyboard02, Controller02, PS4_2), I place it at x = -200 and keep L, so it gives 0 and the previous-page key turns back. I arrange the placeholders this way rather than touching game logic, because the game's own code already reads layout from these.

A test should click inside Attack's button near the page's middle, away from the page button, and bind K. It should press JoystickButton5 and then JoystickButton4 and check which page is active. It should then apply, reload Config.dat, and confirm the input answers K and not Mouse0.